The triangle counter keeps its running total in a variable called `num`, and `RenameWithCountNumber` takes a parameter of the same name. That name says nothing about what is counted. Both should state that the value is the triangle count, so readers don't have to trace the code to work it out. Behaviour must stay exactly as it is.

The counting method walks the collected mesh filters and skinned meshes. For each one with a non-null `sharedMesh`, it adds the triangles array length divided by 3 to a local `num`, then hands that total to `RenameWithCountNumber`. That method cuts the object name at the first colon, if there is one, and appends a colon and the number. Inside the method the parameter is also called `num`, so nothing in either place says the value is a triangle total. I'll rename both the local and the parameter to `triangleCount`. The same sweep replaces vague names like `v2`, `ishas` and `targetSprite` in the other scripts.

This is a pure rename with no change to logic. The accumulation, the `/3` arithmetic, the colon truncation and the name format all stay the same. `RenameWithCountNumber` is public, but renaming a C# parameter only matters to callers that use named arguments. It is still worth a quick search for any call written as `num:`. For a test, count a known mesh and check that the object name still ends with ":" and the correct count. Also check that counting twice replaces the old suffix instead of appending a second one.